Signal-width bookkeeping has three faults. A right shift produces bounds and bias shifted the wrong way, both for constant inputs and for unbiased inputs. The sign result of the exclusive-or helper is wrong when exactly one operand is empty: it reports the empty operand's sign instead of the other operand's. The add-sign routine crashes with a null reference when either input is null, although it is meant to accept null inputs. All three cases should give correct results without crashing, so that the derived ranges can be trusted.

In the shift handling, the constant-input path and the unbiased right-shift path call Uty.ex_val with -width when right is set. The unbiased left path passes width unchanged. The width value probably already carries the shift direction by the time it reaches here, so negating it flips the direction a second time and right shifts come out as left shifts. I will pass width as-is in every branch. That makes the constant-input ternary pointless, and it leaves the right and left unbiased branches computing minimum and maximum the same way. I will leave that branch structure alone rather than fold it together in this fix. A test should check that a right shift of a constant, and of an unbiased range, narrows the values instead of widening them.

In the sign exclusive-or, the comment says an empty operand yields the other operand's sign through mod_sgn. The code does the opposite: when in1 is null or zero-width with zero bias, it returns mod_sgn(in1). The fix is to swap the two calls, so that an empty in1 yields mod_sgn(in2) and an empty in2 yields mod_sgn(in1). Tests should make each operand empty in turn and check that the non-empty side's sign comes through.

In make_add_sgn, the bias warning reads in1.bias and in2.bias before any null check. The very next condition already treats a null input as empty, so null is clearly an expected input. I will guard each bias read with a null test rather than return early, so that the existing empty-operand logic still runs. A test should pass a null for each input and confirm that no exception is thrown and no spurious bias error is logged.